The number parser's Parse method rejects ordinary numeric text. Negative values such as "-5" and fractional values such as "1.5" throw FormatException, and only unsigned whole numbers with optional thousands separators like "1,234" are accepted. It needs to handle signed, decimal and exponent forms while still accepting grouping separators.

Parse currently calls double.Parse with only NumberStyles.AllowThousands against internal_ci. That style flag by itself permits digits and group separators, so a leading sign, a decimal point or an exponent all cause FormatException, and the doc comment even records this as the behaviour. The cause is simply a too-narrow style mask for a parser meant to return doubles.

I plan to combine NumberStyles.Float with AllowThousands rather than use NumberStyles.Any. Float brings leading/trailing whitespace, leading sign, decimal point and exponent. Any would also allow currency symbols and parentheses, which probably aren't wanted here. I also need to rewrite the doc comment to match. Whitespace around the number now parses where it used to throw, so callers that relied on rejection should be checked. Tests should cover "1,234", "-5", "1.5", "1e3" and a combination like "-1,234.5", all parsed under internal_ci.